The token integrity validator treats tokens that differ only in letter case as the same token when it compares input with output. Because of this, a case-only change, such as a renamed identifier or an altered string literal, is not reported as a lost or added token. Token comparison should be case-sensitive, so that any change in casing is flagged.

In TokenIntegrityValidator, two routines count token frequencies. The first builds outputFreq from outputTokens. The second builds inputFreq from inputTokens, plus inputUnquotedSet from the contents of string literals with their quotes removed by StripStringLiteralQuotes. All three dictionaries currently use StringComparer.OrdinalIgnoreCase. As a result, "Foo" in the input matches "foo" in the output, and the validator reports nothing when only the casing changed. In C#-like source, case is part of what a token means, so this hides real mutations. I will switch all three dictionaries to StringComparer.Ordinal. I will not add a normalization step elsewhere, because the comparer is the only place where equality is decided.

The unquoted set has to change along with the others. If it stayed case-insensitive, an added literal that differs only in case from unquoted source text would still be softened. Tests should check three things: that a case-only rename is reported in both directions, that identical tokens still match, and that the softening only applies when the casing matches exactly.